The primary multiplication homework screen asks its word problems in French, even though the primary exercises are meant to be presented in English. At levels 2 and 3, the multiplication questions should appear in English so that primary pupils can read and answer them.

PrimaryDevoirMultiplivation fills TreeView7 and TreeView8 from QuestionMultiplication.txt and QuestionMultiplicationN3.txt in the Devoir folder. Those files probably hold the French word problems shared with the non-primary form, so primary pupils get French text. I do not want to change the shared files, because the other form presumably depends on them. Instead I point the primary form at primary-specific files, PrimaryQuestionMultiplication.txt and PrimaryQuestionMultiplicationN3.txt, with English content in the same pipe-delimited layout. The addition and subtraction loads stay as they are. The new files still have to exist under SYVEBEX\Questionnaire\Devoir wherever the app runs.

The test opens the exercise through BtnMultiplicationPrimaire and picks level "2". It checks that OperationFait reads as a sentence about someone buying packs of sweets and asks how many sweets in all. It answers "x" and expects that to be wrong. Then it switches to level "3" and checks the chairs-in-rows wording. The regexes are anchored at both ends, so any stray French text or trailing characters other than a single final newline will fail the test.